The encryption round-trip test builds its key and IV by calling CryptoWriter's seed-based key helpers with the seeds the .prop files use. Those helpers are meant to be internal to the crypto code, so the test should not depend on them or on those seeds. It should still prove that encrypted text reads back intact only with its own key.

Today EncryptedTextReadsBackOnlyWithItsKey gets its key from CryptoWriter.getKey(872164358) and its IV from CryptoWriter.getVector(987214391). These are the .prop key and IV, as the test's own comment says. The wrong-key half calls the same helpers with 87163 and 98712. The helpers are being narrowed from public to internal. The test sits in Tests.Storage, which is probably a separate assembly, so it would no longer compile. I could expose internals to the test project, but that widens access again for no gain. The test only needs some 32-byte key and 16-byte IV. It does not need the ones the product derives.

So I'll add a small private randomBytes(seed, length) helper in the test. It fills an array with new Random(seed).NextBytes, which keeps the data deterministic without touching CryptoWriter. I'll use seeds 1 and 2 for the real key and IV, and 3 and 4 for the other key, so the two sets differ. The lengths stay 32 and 16, which is what the helpers produced, so CryptoWriter and CryptoReader get the sizes they expect. The comment mentioning the .prop key goes.

The assertions stay as they are. The lines must come back exactly, including the non-ASCII text, the empty line and the \u0012/\u0011 separators. Reading with the other key must not yield the same text.